The modification checker can only blacklist a subtree by the type of an element on the path up to an ancestor. It cannot blacklist an element type only when that element sits under a particular kind of owner, so some edits are blocked too broadly or not at all. Checkers need to express "type X, but only when its owner is Y". Separately, call sites would like a way to state which interface declares the property whose name they look up.

Right now the blacklist helper walks the owners between an element and an ancestor with GetOwnersBetween, and reports a hit when any owner's interfaces appear in a flat blacklist. That is all-or-nothing per type. Some element interfaces are only problematic under certain parents, so I want a dictionary that maps an element interface to the owner types it is blacklisted under. For each owner on the walk I look up each of its interfaces with TryGetValue and test whether o.Owner is an instance of any listed owner type, using IsInstanceOfType. This means subtypes of the owner type also match, and a null owner simply fails the check instead of throwing. I am adding this as a separate method rather than widening the existing one, so existing callers keep their plain blacklist semantics. One edge case is the ancestor not being reached: GetOwnersBetween then climbs to the root, which is the same as today.

I am also adding a generic GetPropertyName overload whose type parameter only documents the interface that declares the property. It forwards to the existing overload unchanged. Tests should cover three cases: a matching type under the right owner is blacklisted, the same type under a different owner is not, and a null owner is not blacklisted.